The sequence bar misbehaves in several ways. Each block stays on screen for the next block's duration instead of its own: with durations "10,20", block 1 appears after about 20 seconds. After a switch the viewer that should be showing is shrunk to nothing instead of the preloaded one. If a viewer exits or never opens a window, the bar hangs on load or throws when placing it. I want each block shown for its own configured time and the right viewer hidden while it waits its turn. A dead or slow viewer should never freeze or crash the bar.

The tick handler compares iTicks with arrBlockDuration[iCurrentBlock]. By the time the tick runs, iCurrentBlock already points at the block to switch to next, so the wait before leaving a block comes from the following block's entry. The comment even states the effect: "10,20" shows block 1 after about 20 ticks. What users configure is how long each block stays up, so the index has to be the shown block, the one before iCurrentBlock. When iCurrentBlock is 0 it wraps to arrBlockName.Length - 1. A one-block layout then reads entry 0 as well, so nothing changes for it. The same off-by-one sits in the sibling bar's tick handler, which indexes by lstSeqBlock.Count, and both need the same correction.

In DoStartTargetProcess the block that follows is preloaded so it can come up quickly. The call meant to park it at 0 x 0 passes iValIndex, not iValIndexAux. The viewer just sized to iViewWidth by iViewHeight is immediately shrunk to nothing, and the preloaded one is never parked. I fix this by placing the aux process's own main window with SetWindowPos at iViewX, iViewY, 0 x 0, inserted after the bar's handle like the other placements.

That placement needs a real window handle right after DoStartBlockLiveProcess returns. A freshly started process usually has none yet, and because Process caches MainWindowHandle a zero read would stick. So after proc.Start() I wait with WaitForInputIdle, capped at 10000 ms. A viewer that waits for input has created its main window. I prefer this to another Refresh polling loop at this call site, because the start path then gives back a viewer that can be placed straight away.

The load-time readiness loop polls every 200 ms until viewers 0 and 1 report a main window, with no upper bound, on the UI thread. If a viewer crashes or never shows a window, the bar never finishes loading. I bound it to 50 passes, about 10 seconds. I also treat a process that has exited as ready: it will never get a window, so waiting for it only burns the whole timeout. The sibling bar's DoSetDefaultBlockLiveProcess has the same unbounded loop and gets the same bound and exit check.

Once a viewer may have exited, reading MainWindowHandle on it throws. So DoPlayTargetBlock checks HasExited before SetWindowPos, and the other bar's BringWindowToTop path gets the same check. An exited viewer then simply does not appear instead of raising an exception out of the tick. The HasExited-then-handle sequence can still race with a viewer exiting in between. The surrounding try/catch in the load path covers that case there. Whether the tick path needs more I still have to look at. WaitForInputIdle also probably throws for a process without a message loop, which the viewers should have, but that is worth confirming.

Tests should pin down the duration semantics. With durations 2, 5 and 2, the second block's button must stay Gainsboro through the first ticks and turn DarkGray on the third. The tick invocations can throw once a button is marked, because no viewer runs in the test. A single-block layout with a 1 s duration should keep playing its only page across ticks. For the page bar, rapid page changes should close each decoder exactly once while a preloaded page opens its camera. The seed data needs the extra layouts and the uneven durations for this.